Explicit widening casts clutter the code: an `(int)` on `short` values from `TGameUpDown_` and a `(long)` on amounts passed to `YEN`. These conversions happen implicitly anyway, and the extra noise makes the sorting and info-list code harder to read. The casts should go, with behavior unchanged.

In this file the insertion sort over `GameForm.TGameUpDown_` compares release days. It reads `GameForm.GameDay[GameForm.HanbaiGame[(int)TGameUpDown_[j]]]` against the same expression for `j - 1`. The swap uses a `short tmp`, so the elements are `short`. The `(int)` casts on the index and on the value stored into `GameForm.InfoList` only widen a `short`, which C# already does implicitly for array indexing and for assignment to an int-typed slot. Dropping them does not change which element is read or what value is stored. Sign and range stay the same because the conversion is widening. I'll still confirm that `InfoList` is an `int` array, or at least wider than `short`, so the assignment compiles without the cast.

Across the project, the same cleanup probably removes `(long)` casts at `YEN(...)` call sites for costs such as `BosyuHiyou` and `OfficeHikkosiHiyou`. Each of those needs a check that the array type converts implicitly to `YEN`'s parameter and that no overload resolution changes. For a test, the sorted order of `TGameUpDown_` and the contents of `InfoList` should be identical before and after.